The automata laser-launch action (AbActAmLaunchPro) no longer builds against the current BasicProjectile API. The projectile-type enum it compares against no longer exists under the name it uses, and the ray size setup is missing an argument it now needs. The file should compile again and behave as before: only plain bullet projectiles get flagged as spawned inside obstacles, and laser rays keep their current size.

AbActAmLaunchPro still refers to Projectile.BasicProjectile.TheProType.GeneralPro in the two loops that call SetAsSpawnInObs and SetAsNotSpawnInObs on SpawnedProList. It also calls clonePro.SetRaySizeProperty with three arguments, RayMaxDistance, RayWidth and RayImageWidth. The projectile classes have been reworked. The type enum is now TypeOfProjectile, and its ordinary-bullet member is Bullet. SetRaySizeProperty now takes a fourth argument. The sibling launch actions for weapons and enemies are being updated the same way: they compare against TypeOfProjectile.Bullet and pass 1f as the new argument, and the generic launch action also passes 1f. I'll follow that pattern here so that all the launchers behave alike.

The fourth argument is probably a scale factor, so 1f should keep the laser at its current length and width. I still need to check its meaning in the new SetRaySizeProperty. I'll also confirm that Bullet is the real counterpart of the old GeneralPro. The comment says SpawnedProList holds only one kind of projectile, so if I pick the wrong member, the obstacle-spawn flags would silently stop being set. Nothing else in this file needs to change. A quick check should confirm that bullets fired from inside an obstacle are still marked, and that lasers are not marked and keep their size.